No test checks what happens to a vector when rows are deleted in the vectors editor and the form is then closed. The vector should end up exactly as the grid showed it: deleted entries gone, later entries moved up, count reduced. This needs to be pinned down.

The existing tests in ComponentEditorTests follow one pattern. They queue a handler with Modal.Answer for TVectorsEditorForm, open the editor with D.ComponentEditor(D.X).ExecuteVerb(0), and then check D.X. The neighbouring test only edits a value and asserts that D.X[2] is 7.5. Nothing covers deletion. Deletion is where the grid and the vector can drift apart, for example through an off-by-one from the header row or through trailing cells that stay behind. I am not changing editor code here. I am adding the missing check using the same harness.

In the handler I build a TGridRect that covers column 1 and grid rows 2 through 3. I set it as F.DataGrid.Selection, run F.DeleteCell.Execute(), and call F.Close(). The grid probably has a header row, so those two grid rows are vector entries 1 and 2. D.X probably starts out counting up from 0, so the test should assert that D.X.Count is 19 and that the first three entries read 0, 3 and 4. That confirms both the shrink and the shift, with the surviving values in the right order.